Many view files under the K_ESCOMPASS_CLIENT.View namespace import namespaces they do not use. The result is noisy headers, misleading dependency hints and needless coupling to client, common and BRATEFEN libraries. Unused using directives should be trimmed so each file imports only what it uses, with no change in behavior.

This file imports K_ESCOMPASS_CLIENT.ViewModel, BRATEFEN.View.ContentControl.ContentControlViewModel, SYMETEC_COMMON_LIB.Exceptions, K_ESCOMPASS_COMMON_LIB.DataObject.BusinessDataTable and K_ESCOMPASS_CLIENT.Cahche. The class body probably never touches anything from them, and they only suggest dependencies that are not there. The same cleanup applies across other view files in the namespace, so I'm doing it in one sweep rather than file by file. I'm keeping the imports the code still relies on: GrapeCity.Windows.SpreadGrid, the UserDataType and ViewModel namespaces, SYMETEC_COMMON_LIB.Utility, System.Linq, System.Windows and System.Windows.Controls.

The risk is dropping a directive that an extension method or a name lookup silently depends on. I still need to check each file for that before removing anything. Removing a namespace could also turn a previously ambiguous reference into a different type, or expose a conflict. I'll rely on the compiler and the IDE's unused-import analysis rather than judgment. Because no logic changes, the real check is that the solution builds cleanly with no new warnings and that the affected views still open and behave as before.